A character's code no longer fits the rest of the game. It still uses the old camera orientation type and calls body and fall handling that are out of step with the current code. When a character dies, the items its body drops are handed back to that same character just before it is removed, instead of being dealt with as dropped items. Body parts are layered by height rather than by how each part should stack. Make the code build again, handle items dropped on death properly, and layer body parts in a sensible order.

Facing is worked out from the camera, and the check compares Camera.Orientation against WorldOrientation.North and South. The camera now reports a CameraOrientation, so both comparisons need to use that type. The mapping itself stays as it is: North and South share one flip, and East and West swap it. Drawing calls mBody.GetTiles() and sorts by descending Position.Z. Body is getting a GetTiles that collects the tiles from the main section down. Z says nothing about which part should cover which, so I'll sort ascending by a per-section draw order (GetBodySectionDrawOrder) so that higher orders are drawn last and end up on top. When a fall lands on a walkable cell or a floor, I'll call LandFromFall rather than just StopFalling, probably so that landing effects run and not only the state change.

On death, mBody.DropItems() runs before the body is deleted, which the comment requires. The loop then calls AddItem on the dying character for each item, so the items are probably lost along with it. I'll route each item through DropCleanup instead. What that routine does with an item still needs checking. Tests should pin down that items a dying character drops still exist afterwards. They should also check that body parts with a higher draw order are drawn over lower ones, and that a falling character landing on a floor ends up in the landed state.